The 7-Zip test of a package file can hang forever instead of reporting a result, apparently when 7-Zip writes a lot to standard output. The test should always finish and report 7-Zip's exit code together with its full standard output and error text.

Right now, after starting the process, the code calls ReadToEndAsync on StandardError and immediately blocks on .Result. Only after that does it read StandardOutput. Because it waits for stderr to end before anything drains stdout, 7-Zip can fill the stdout pipe buffer and block on its next write. It then never exits, so stderr never reaches end-of-stream, and both sides wait on each other. Large packages with many entries probably make 7-Zip print enough to hit this.

The smallest fix is to keep the async stderr read as a Task, read stdout to the end synchronously, and only then take the stderr task's Result. Both pipes are then drained at the same time, and the combined text keeps the same order, stdout first and stderr after. I could switch to event-based reading with BeginOutputReadLine, but that means more rework for no gain. This needs System.Threading.Tasks. A test should run a child process that writes well beyond a pipe buffer's worth to stdout plus some stderr, then check that it returns and that both streams appear in order.